Closing the Function, DTMF, VFO Mode or Channel List window is meant to only hide it, so it can come back with its data. But these windows also refuse to close when the main window closes or the application exits, so an open window blocks shutdown. Only the user's own close should hide a window.

Right now FormFunction_FormClosing hides the form and sets e.Cancel on every close. Cancelling keeps the MDI child from being disposed, so it can be shown again without rebinding. That is right when the user clicks the window's close button. It is wrong when the close comes from the parent form closing or from an Application.Exit call. In that case the cancel probably stops the whole shutdown. The fix is to check e.CloseReason and hide and cancel only for CloseReason.UserClosing. Every other reason goes through unchanged. I'd rather do this than track a flag set by the main form's exit path, because the reason already comes with the event. FormDTMF, FormVFOMode and FormChannelList have the same handler and need the same guard. Each doc comment should say that only the user's close hides the window.

A test should open the VFO, Function and DTMF windows from the Windows menu. With the child that is presumably already there, the main form should then have 4 MDI children. For each one, Close() should leave it undisposed. An OnFormClosing call with CloseReason.ApplicationExitCall should leave Cancel false.